In the Resource Manager, if an existing item such as "Cart" is selected when I add an image, the new image item is selected and its name box opens for editing, but the old item stays selected too. If I then type a name that already exists ("cart") and press Enter, the duplicate warning appears, yet the file I save afterwards does not hold every item it should. Adding an image or a resource should leave only the new item selected. A refused duplicate name should never cost an existing item, so that saving keeps all the original resources plus the new one.

When an image is added, the handler puts the new item into _resourceDetailListView, sets its Selected to true and, through BeginInvoke, starts BeginEdit on it. The code that adds a string resource does the same. Neither clears the list's existing selection first, so an item the user had selected before, here "Cart", stays selected next to the new one. My guess is that the code behind the label edit, or the save path that runs after a refused rename, works from SelectedItems rather than from the item being edited. With two items selected, the refused "cart" edit then probably lands on or removes the wrong entry, and the saved file ends up short. I still need to read that handler to be sure, but the plain rule is that a freshly added item should be the only one selected.

I could make the rename and duplicate check target the edited item directly. That would cover this one path, but any other code that reads SelectedItems would still see a mixed selection right after an add. Clearing SelectedItems just before setting item.Selected = true, in both the image path and the string path, keeps the list in the state the UI implies: one new item, open for editing. It also stays a small change in the two places that create items.

The test has to do what a user does. It writes a Shop.resources file with four string entries (Brand, Cart, Farewell, Welcome) and a small logo.bmp. It opens the file through the OpenResource command, selects "Cart" and runs AddImage. Both commands show an open-file dialog, so I need a helper that reaches into Mono's FileDialog by reflection, sets the file name in fileNameComboBox and calls OnClickOpenSaveButton. Mono's dialogs start in the last remembered folder and hang when that folder is gone, and this test's folder is deleted when the test ends. The helper therefore sets RestoreDirectory on _selectFileDialog so the folder is never remembered.

After the add, the test finds edit_text_box inside the list's item_control, types "cart" and sends Enter through OnKeyDown. It asserts that a MessageBoxForm appears, which confirms the duplicate name is refused. It then runs SaveResource and reads the file back. It checks that there are five entries and that "logo.bmp" is a Bitmap. That pins down both sides of the bug: the refusal happens, and no existing item is lost or overwritten by it.